This view model, and its sibling view models, have small readability problems that make them harder to maintain. The delete-confirmation popup callback is wrapped in a redundant explicit delegate construction. The image-viewing code uses local names that read like type or property names: one matches the MAUI Image type, and the other is a capitalised parameters collection. The code should read cleanly and follow normal C# naming. Deleting messages and opening an image must behave exactly as they do now.

The delete command pushes a NewConfirmPopup and passes its confirm callback as new System.Action(async () => { ... }). The lambda sets IsBusy and LoadingText, deletes, and then navigates to "/DashBoardPage/NavigationPage/MessagePage" with the Outboxx type. The explicit Action wrapper adds nothing if the constructor parameter is an Action, because the lambda converts implicitly. I'll pass the async lambda directly, closing it with "}, "Yes", "No"));". One thing needs checking first: whether NewConfirmPopup has a constructor overload taking Func<Task>. If it does, the bare lambda would bind there instead, and behavior could change. If there is only the Action overload, the compiled result is the same async-void delegate as before.

In the image branch, the UriImageSource local is named Image, which collides visually with the Image control type. The NavigationParameters local is named Parameters, which looks like a property. I'll rename them to imageSource and parameters. The "Image" and "Title" keys passed to "ImagePage" stay exactly as they are, because the receiving page reads them by string. The one-day CacheValidity stays the same, and so do the Uri construction and the catch.

The same cleanups apply in the sibling view models. One has an identical confirm-popup wrapper, plus a boolean named test that should say isSent. Another has a CancellationTokenSource named _Value and a subject list named Groups. I'm not changing the existing behavior that the comments describe, such as the finally block restoring CanExecute early or the unawaited NavigateAsync. Those are separate issues. A test should pin down the following: confirming still deletes and navigates to MessagePage with Outboxx, and tapping an image still navigates to ImagePage with both keys set.